The eave/gable framing presentation passes a bare literal 1 as the texture mapping channel. It does this both when it ensures the wood lumber image material and when it applies the lumber mapping. The channel should come from one shared definition, so framing cannot drift from the other truss presentations that must use the same channel.

Right now the framing presentation hard-codes channel 1 in two places. One is the CommonTrussNativeTexturePresentation.EnsureImageMaterial call for the wood lumber material. The other is CommonTrussNativeTexturePresentation.ApplyMapping on each leaf object. The ceiling insulation and ceiling gypsum presentations do the same with their own literal 1s. The material's channel and the object's mapping channel have to agree, or the texture is mapped wrongly. Nothing ties these scattered numbers together, so a future change could update some sites and miss others. I'm adding a single PrimaryMappingChannel constant on CommonTrussNativeTexturePresentation and using it at both framing sites. I'm not adding a parameter or per-call override, because every caller wants the same channel.

The constant keeps the value 1, so behaviour should not change. The insulation and gypsum call sites need the same replacement. Gypsum also hard-codes "talbelix_lumber_horz" and "LUMBERHORZ.jpg", and those should switch to the CommonTrussRhinoPresentation names framing already uses. A test should check that the constant equals 1. It should also check that, after framing generation, both the image material and the leaf objects use that channel.